Except lists written as quoted terms separated by tildes, for example "a" ~ "b", come out with a bogus tilde entry alongside the real terms. Every except term should be parsed cleanly, with the separator never treated as a term, so exceptions match as intended.

The parser splits the except list's value on the double quote. That leaves the quoted terms plus the pieces between them, which hold the separator with its surrounding spaces. The filter is meant to drop empty pieces and separator pieces, but it compares the trimmed piece against " ~ ", spaces included. Trim strips those spaces, so a separator piece trims to "~" and can never equal " ~ ". As a result the tilde survives and becomes an ExceptTerm of its own. The fix is to compare the trimmed text against the bare "~", and to update the comment to match.

I am keeping the quote-splitting approach rather than rewriting the parser, since only the comparison is wrong. One edge case is that a term that is literally a tilde would also be dropped. That was already the intent, but such a term was kept before. A piece made only of whitespace is still non-empty and is still kept, as it is now. A test should check that "a" ~ "b" yields exactly the two terms a and b, and that the empty list still returns an empty sequence.